The project and CRM command classes keep their reference to the ShellViewModel in a field called _viewViewModel, with a matching constructor parameter viewViewModel. The name is confusing because it repeats "view" and hides what the object is. All of these commands, ProjectNewCommand included, should name that reference after the shell view model, so the code reads clearly and the naming is the same everywhere. Behaviour must not change.

ProjectNewCommand holds a ShellViewModel in _viewViewModel and fills it from a constructor parameter named viewViewModel. It uses the field in three places. After saving a new configuration with ProjectFileConfigurationProvider.Save, it calls CloseProject and then OpenProjectFromFile. In CanExecute it checks that ProjectLoadStatus is not Connecting. The same odd name appears in ProjectCloseCommand, ProjectEditCommand, CrmDisconnectCommand, CrmOpenOrganizationCommand, CrmReconnectCommand and EditProjectXmlCommand. I'll rename the field to _shellViewModel and the parameter to shellViewModel, and update the XML param doc in the same step so it still names the parameter.

I'll do a plain rename across every command instead of something like a shared base class holding the reference. This is a naming cleanup, and a rename keeps the effect clear and low-risk. The constructor parameter name is part of the public signature, which only matters if a caller passes it as a named argument. I'll search for "viewViewModel:" to make sure no caller does. Nothing runs differently, so no new test is needed. The existing build and any command tests only need to confirm that everything still compiles and that the CanExecute results are unchanged.